MappingDependencyAnalyzer needs to be split across several source files, but it is declared as one closed static class. Its file also imports namespaces and an alias that none of its code uses. The work is part of moving away from register-based naming.

Today MappingDependencyAnalyzer is a single non-partial static class holding a private TokenCounter struct, among other things. Its file imports Ixnemex.Core.RegisterModel and Ixnemex.Mapping.Options and defines the alias ImplMap for Ixnemex.Core.Mapping.Mapping. As far as I can tell, nothing in the class uses any of them. Related code is dropping register-style names, for example the ParameterReadOnlyReason values that move to SourceParameter names, so a stale RegisterModel import is probably a liability. To spread the analyzer over more files, I make the class static partial. Every other part must then also be declared partial, or the build fails.

Using directives apply per file, not per class. So I check that no part of the class needs these three imports. I keep them as comments that note this, rather than deleting them silently, so the intent stays readable. TokenCounter is private, but all parts can still reach it because they form one class. Behaviour should not change. I should confirm that the project builds, that each part compiles with only the imports it needs, and that the existing analyzer tests still give the same dependency results.